When a report's Fill or Validate is cancelled, the synchronous call returns right away and disposes its service scope and data context. The async work it started may still be running and then queries a disposed context. A cancelled run should keep its context alive until its work ends, and should still report the cancellation to the caller.

Today Fill and Validate create a scope, resolve IDataContext, and call FillAsync(...).Wait(CancellationToken) or ValidateAsync(...).Wait(CancellationToken). Once the token fires, that Wait throws at once while the task keeps going. The using scope then disposes, so any later query in the task, such as a CountAsync on ReportClaims, hits a disposed context. Passing the token into the task would not help, because FillAsync and ValidateAsync take no token and overrides may ignore cancellation. Disposing the scope in a continuation would let the sync method return while work is still running.

So I block until the task truly ends. Task.WhenAny(task).Result waits for completion without faulting and hands back the inner task. Calling Wait(CancellationToken) on that finished task then surfaces its own fault. A task that finished cleanly probably passes Wait without looking at the token, so I add an explicit ThrowIfCancellationRequested afterwards. The trade-off is that cancellation is no longer prompt: the caller waits for the work to finish. A test should start a fill that blocks on a gate, cancel it, then open the gate. It should assert that the fill throws OperationCanceledException and that the query after the gate still ran on a live context.